Saving and loading of small persisted values, such as the two high scores, still goes through the file helpers of the external XnaUtilities library. These helpers should now come from the game's own Tetris code, so that persistence no longer depends on that library's class. Save file names and stored values must stay the same.

In this class, Initialize checks FileExist for "HighscoreNormal.save" and "HighscoreContinues.save" and, if the file is there, loads each score with LoadFromFile. SaveData writes both scores back as strings with SaveToFile. All six calls go to XUUtilities. I want them to go to a Utilities class in the Tetris namespace. Since this class already lives in namespace Tetris, only the class name changes here. The call shapes, file names and the zero defaults stay as they are, so files saved earlier should still load, provided the new helpers keep the same storage location and format. That still needs a look.

The Sorting_Blocks_Pro class that saves PurchaseInfo.save and PurchaseRequestInfo.save uses the same three helpers. It needs a using Tetris directive and the same renaming. I should search for any other XUUtilities callers. A test should save a score and load it back, and a missing file should still leave the value at 0.